The cover-art workers carry clutter that makes them harder to read and maintain. The Amazon image worker copies a constant into a local before using it, stores a REST result in a variable only to return it, and checks the same null condition twice in a filter. Sibling workers have similar noise: redundant aliases, explicit generic arguments, wrapped log arguments, and a misspelled parameter. The wanted outcome is tidier code with no change in behaviour, in caching, in logging or in results.

In GetImageUriFromWebApi, the cachetype local holds CacheType_ImageLinks and is never reassigned. Its only uses are the GetString lookup and the AddString store. That makes it an alias with no purpose, so I can pass CacheType_ImageLinks directly at both call sites. The cache key and the deserialize-on-hit path stay exactly as they are.

The method that calls RestHelper.ExecuteWithErrLog puts the result in response and returns it right away. Returning the call directly is equivalent, and the finally block still runs. In the LINQ filter further down, r._ScoreResult != null appears twice in a row. Removing one copy does not change the predicate, because && short-circuits and the remaining guard still comes before r._ScoreResult.ImageSource is touched.

The same kind of cleanup belongs in the Discogs, iTunes and Google workers. There, query is copied into an item local, LINQ calls spell out type arguments the compiler can infer, and log calls wrap a single argument in new object[] { ... }. Passing the argument bare should be equivalent, but I still need to confirm that LogInfo and LogError take params object[] so it binds the same way. The relaseID parameter should become releaseID. These are local renames and inference changes only, so call sites elsewhere should not be affected. The Discogs ForEach delegate names ICoverArtHint explicitly, so the element type still resolves after removing the type arguments.

No test should need to change. A reasonable check is that a cache hit and a cache miss still use the same cache type and key, and that the filter still skips entries whose _ScoreResult or ImageSource is null.